In the example program, the serialized config from serverBytes is turned into a byte array twice, once for handle.Set and once for handle.Save. That duplication is wasteful and makes it less obvious that both calls get identical data. The serialized payload should be captured once and reused for both calls.

Right now, after output.Flush(), the program calls serverBytes.ToArray() separately as the argument to handle.Set and then again for handle.Save. Each call probably allocates a new copy of the stream contents. Nothing is written to serverBytes between the two calls, so the copies should be equal. Still, a reader has to check that to be sure Set and Save see the same payload. I'll take the array once, right after the flush, into a local called bytes, and pass that one array to both calls.

One thing I can't assume: whether Set or Save keeps a reference to the array or modifies it. If either one writes into the buffer, sharing it would change what the other sees. I need to look at ConfigHandle before relying on sharing.

Apart from that, behaviour should not change. The nextStart handle is built afterwards and prints its loaded Name, Version and Data.Title. That output should match what it printed before.